The Direct2D proxy wrappers (geometry proxies, geometry group proxies and similar) forward every call to the wrapped object by first casting it to IGeometry or IFactoryProperty. That forces each forwarded call through interface dispatch, even though these forwarding methods are marked for aggressive inlining and are meant to be thin. Proxy calls should reach the wrapped object's members directly, with the same results and disposal checks as today. No public API or behaviour visible to callers should change. Geometry-heavy paths call these members often, so the extra indirection matters.

Right now each geometry member on this proxy calls VerifyNotDisposed and then forwards to the wrapped object through an explicit cast, such as ((IGeometry)InnerRef).ComputeArea(...) or ((IFactoryProperty)InnerRef).Factory. Most of these methods carry MethodImpl(MethodImplOptions.AggressiveInlining). The pattern is the same across CombineWithGeometry, CompareWithGeometry, ComputeArea, ComputeLength, ComputePointAtLength, FillContainsPoint, GetBounds, GetWidenedBounds, Outline, Simplify, StrokeContainsPoint, Tessellate, Widen, the Factory property and GetFactory(ID2D1Factory7**). The same shape repeats in the sibling proxy classes.

The cast is the problem. Casting to the interface turns every forwarded call into an interface call. The JIT then probably cannot devirtualize or inline through it, even when InnerRef's static type is concrete and exposes the same members publicly. That undercuts the reason for marking the wrappers AggressiveInlining. I want each proxy to call InnerRef's members directly, so the compiler binds to the concrete type's public members and the runtime has a chance to inline the whole chain.

I could keep the casts and add comments, or route through a shared generic helper constrained to IGeometry. Both keep the indirection or add more of it. Calling InnerRef directly is the smallest edit, and it reads the same as a normal method call. It only works if InnerRef's type exposes these members publicly and not only as explicit interface implementations. I need to confirm that for every wrapped type, here and in the other proxy files. Otherwise the direct calls will not compile, or they will bind to something else.

Binding is the edge case I care most about. With the cast, overload resolution ran against IGeometry's signatures. With a direct call it runs against the concrete type. That type might have extra overloads, for example ones taking a non-nullable Matrix3x2Float or lacking the optional tolerance. A null transform or tolerance could then pick a different member than before. The transforms are passed as in Matrix3x2Float?, and some files pass them with an explicit in modifier. I should check that each call still lands on the nullable-parameter member and that nulls are still forwarded unchanged for the inner geometry to interpret. If the concrete public member and the explicit interface member are different implementations, behaviour could shift. Each pairing needs a look. ComputePointAtLength must still fill unitTangentVector straight from the wrapped call. The unsafe GetFactory must still return the wrapped HRESULT untouched. The comment above CombineWithGeometry still describes routing through the cast and any explicit implementation, so it needs rewording.

The same edit has to go into every proxy that uses the cast pattern, across the geometry proxies and group proxies. It probably also applies to other proxy kinds wrapping IFactoryProperty. It is mechanical, but I must make sure VerifyNotDisposed stays first in each method. That keeps a disposed proxy throwing before the sink or input geometry reaches the inner object, which one sibling's comment relies on for group geometries.

A test should run each proxy member against a known inner geometry and compare results with calling the inner object directly. That covers area, length, bounds, widened bounds, point at length with its tangent, fill and stroke hit tests, and comparison, with null and non-null transforms and tolerances. It should also check that sink-writing members produce the same output, that Factory and GetFactory return the inner factory, and that every member throws on a disposed proxy without touching the sink.